Two private flags in the in-game menu script have names that say nothing about their purpose: one blocks the Pause and Exit menus after the player dies, the other makes the victory box appear only once. Readers have to trace every use to understand them. Give them descriptive names without changing behaviour.

Right now `gameChanger` starts true and is set false in the death branch, alongside starting `theEnd()` and clearing `death`. The "Pause" and "Exit" handlers check it before opening `pauseBox` or `quitBox`, so those menus stop responding once the player has died. `v2` also starts true. It is paired with `victory` so that the ad, the `victoryBox` activation and its "pauseAnim" animation run only on the first update after winning, and then it is set false. Neither name says any of this, and that is the only problem. The logic already does what it should.

I'll rename `gameChanger` to `ninjaAlive`, since it really means the player character is still alive (probably a ninja, given the game). I'll rename `v2` to `firstVictory`. Both are private, so the declaration and every use are in this class and nothing elsewhere should need editing. I'm keeping the same true initial values and the same places where each flag is cleared, so no edge case moves. No new test logic is needed beyond confirming that Pause and Exit still do nothing after death and that the victory box still appears exactly once.